Sending an alliance private message can fail with code "5002": the server flags it as spam, or the recipient's player name is not valid (for example, the member renamed after the list loaded). In those cases the loading indicator stays on screen behind the error dialog, and the player is left with a stuck spinner. The loader should go away so the error shows cleanly, and the message dialog should stay open.

Right now PMComplete handles each "5002" case, under the spam key and under the player-name key, by showing a cCommonDialog and returning at once. The early return skips the normal path further down, the one that hides the loader, so SNSLoader stays visible. The doc comment even says the loader is skipped on this path. The fix is to call Singleton<SNSLoader>.Instance.Hide() in each branch before the dialog is shown. I will not move the return or fall through to the shared completion path, because that path probably closes the message dialog too. For these errors I want the dialog left open so the player can fix the text or pick another recipient. The "5004" branch stays as it is, with the loader still showing and the dialog still open. I'll update the summary comment to match.

The UI test should cover the stale-name case. It renames the member on the fake server, then sends a message through MemberInfoDialog. It should check that "Invalid player name" is shown and that SNSLoader/SNSLoader is gone. After that it restores the member's name so the later supply step still works.